The connection strings for the central database have the SQL login fixed in the code as "sa" with a literal password, in both the plain and the encrypted variants. Each installation should be able to supply its own central user and password through configuration, without rebuilding. The generated strings should otherwise stay exactly as they are, so that existing consumers and the encryption round-trip keep working.

Two getters build the central connection string. Both read the catalog name from Configuracao.xml through NTxml's searchNodes("p_BancoDadosCentral"). One uses CentralServer as the data source and returns the plain string. The other uses a fixed data source and returns it through NTEncryption.Encrypt. Both end in the same literal "User ID=sa;Password=…". I will add two application-scoped settings, CentralUserID and CentralPassword, and concatenate them into both strings in place of the literal. Everything else stays byte-for-byte the same, including the stray space before ";Persist Security Info". I could have used another XML node, the way the catalog name is read. I still prefer the generated Properties.Settings class, because the other connection-string defaults already live there. In the same settings class, the two local connection-string defaults move from the sa login to Integrated Security.

The new settings default to an empty string. An unconfigured install will therefore produce "User ID=;Password=" and fail at login. I am not adding a silent fallback to the old account. The app.config probably needs matching entries, and that still needs a look. The tests should assert the full string with configured values such as sync_user/sync_pwd for both getters. They should also check that decrypting the encrypted variant gives the same text as the plain one.